The enemy targeting picks the wrong ship. It favours healthy, far-away enemies over damaged, nearby ones. The score already rates weak, close targets higher, so the selector should choose the enemy with the highest score. That way ships focus fire sensibly.

In TargetEnemySelector, each live, non-blocked enemy gets a score d. It is a weighted sum of the inverse of current hull plus sails health and the inverse of distance, scaled by me.Weapon.MaxDistance and the enemy's max health. Lower health and shorter distance both make d larger. The loop starts minDist at float.MaxValue and keeps the enemy whose d is smaller, so it ends up on the sturdiest, most distant ship. That is the opposite of what the score is built to express. The fix is to flip the direction rather than invert the formula. I seed the running value with float.MinValue and replace when d is greater. I also update the summary to say "highest score". The variable name minDist becomes misleading, but renaming it is cosmetic.

Edge cases: float.MinValue is the most negative finite float, so any finite d beats it. A zero distance yields infinity, which now wins, and that seems right for a touching enemy. A NaN score never compares greater, so that enemy is silently skipped. If every enemy is skipped, the method still returns null. A test should place a weak, close enemy beside a healthy, distant one and assert the weak one is picked. It should also check that an empty or all-dead list returns null.